In the double-variables typing challenge, wrong-character highlighting compares the player's input against the raw regex text for the question. Because of this, escapes like "\s" make correctly typed characters show red. Highlighting should instead reflect a plausible correct answer, so the feedback is not misleading.

ValidateAndHighlightDoubleInput takes its comparison string from GetRegexPatternForQuestion and walks the typed input position by position. A character stays plain only when it equals the character at the same index in that string. The regex source contains escapes and quantifiers, so the positions drift almost at once, and valid answers get painted red. I am giving TyperDouble a small per-question table of sample answers, such as "double dmg = fire * crit;" for question 0 and "24.25" for question 1. The highlighter will compare against that table instead. The regex stays in use for the actual pass/fail match. I am not trying to derive a display string from the regex, because that means stripping escapes and picking one branch of each alternation, which is fragile. An index outside 0 to 4 returns an empty string, so every character shows as wrong.

The same regex-versus-answer mix-up exists in TyperIf, TyperBoss, TyperWhileLoop, TyperDoWhileLoop and LoopingBossTyper, so I am fixing those the same way. The comment in this method is stale and needs rewording. A test should feed a correct answer that contains spaces and check that no character turns red. It should also check that a typo produces exactly one red character.